The MetaQuasar detector never becomes accessible after it is loaded through the root. Its own InitFromHardware does not ask the base detector to read accessibility from the device, so its Accessibility stays off even when the device is ready. That blocks callers who check Accessibility before using the detector. Every detector, subclasses included, should reflect its device's accessibility once initialization finishes.

The Quasar tests load a root and fetch "MetaQuasar" through GetComponentFullConfig. They check HasHV, FcsVoltage and the offsets and gains, but never Accessibility. A subclass like MTBRTCtrlMetaDetectorQuasar probably overrides InitFromHardware without calling the base one, which is where accessibility is taken from the device. So the flag is never set. Fixing each subclass would only hold until the next subclass forgets the same call. So I make the detector base class override FinishInitialization to call base.InitFromHardware() and then base.FinishInitialization(). Every detector then picks up its device's accessibility no matter what its own InitFromHardware does. I still need to check that calling the base InitFromHardware a second time, on top of a subclass that does call it, does no harm.

For the tests, the first Quasar case should pin Accessibility to quasar.Device.Accessibility. The second case, where HasHV is false, should expect exactly Readable | Writable | Operational | MTBHardwareAvailable. That fixes the concrete flag set, not just that it follows the device.